The report engine's core rendering code no longer compiles against the current style model and imported namespaces. The text layout checks use a writing-mode name the enum does not have. Image helpers that decode page images, build output bitmaps and compute clip shifts refer to `Image`, and that name is probably ambiguous now that WPF types share the file. I want this file to build again without any change in behaviour. Left-to-right text should still take the regular alignment path, and page images should decode and crop exactly as they do now.

Two text layout routines branch on `styleInfo.WritingMode`. One computes the line position and respects `needsClipping`; the other computes the `y1`/`y2` extents. Both treat the left-to-right case as "the regular case" and switch on `TextAlign` inside it. The comparison uses `WritingModeEnum.LeftToRight`, which is not a member of the enum as it now stands. The left-to-right, top-to-bottom mode is named `lr_tb`, following the report-definition style naming. The fix is to compare against `WritingModeEnum.lr_tb` in both places. I won't touch the branch bodies. Every other writing mode still falls through to the existing else path, so the vertical handling stays as it is.

The image helpers are `ConvertImageDataToImage`, `ConvertImageObjectToImage`, `CreateOutputBitmap`, `CalculateClipShifts`, `CalculateSourceShiftX` and `CalculateSourceShiftY`. They all use the bare name `Image`. The same file also works with WPF types: `ConvertImageObjectToImage` casts `pageImage.ImageObject` to `Drawing` and hands `imageVisual.Drawing` to `WpfHelper.DrawingToBitmapData`. So a WPF namespace is imported, and `Image` probably resolves to more than one type. I need to confirm exactly which import clashes. Whatever the clash, these helpers call `Image.FromStream` and feed the result into `Graphics.FromImage`-based drawing, so they mean the GDI+ `System.Drawing.Image`.

I could remove the conflicting using, or add a using alias at the top of the file. Removing the using would break the `Drawing`/WPF code that needs it. An alias is tidy, but it hides which type is meant at each signature. The neighbouring file that has the same kind of clash with `Matrix` spells out `System.Windows.Media.Matrix` in full. For consistency I'll fully qualify `System.Drawing.Image` in every return type, parameter type, local and `FromStream` call. `Bitmap`, `Color`, `RectangleF` and `Graphics` are not ambiguous, so they stay as they are.

The rest of the build fix lives in other files and follows the same pattern of aligning with the real APIs. PdfSharp colour factories get `colour.ToArgb()` instead of a `Color`. Gradient brushes get `pr.ToXRect()` and `XPoint` instead of GDI+ rectangle and point types. The mitre checks compare against `BorderStyleEnum.None` instead of the missing `NotSet`. The WPF helper gains `DrawingToBitmapData`, which `ConvertImageObjectToImage` already calls. For this file, I still need to search the project for any other `WritingModeEnum.LeftToRight` or bare `Image` references that the same ambiguity would break.

One subtlety is that stream lifetime stays exactly as it is. Both converters dispose the `MemoryStream` as soon as `FromStream` returns. The existing comment already notes that GDI+ may need the stream later, and I'm not changing that here. Qualifying the type name doesn't alter which overload is called, so decoding behaviour is the same. For the writing mode, I should check that `lr_tb` really is the default or regular mode. If some other member were the default, text that used to hit the regular branch could end up in the else path.

Beyond the project compiling, a test should render a text box with each `TextAlign` value in `lr_tb` mode. That pins down that the regular branch in both routines is taken and the positions are unchanged. It should also check that a non-`lr_tb` mode still uses the other branch. For images, tests should decode a PNG from `ImageData` through `ConvertImageDataToImage` and cover `CreateOutputBitmap` with and without a `sourceRectangle`. They should also check the clip shifts for a few `ImageAlignment` values, so I know the typed signatures still line up with their callers.